The protocol-manager test class has a test that lists about thirty S0 message structs and asserts that each one's marshalled size equals the byte count written in its comment. That mostly restates the struct declarations, and it has to be edited whenever a layout or comment changes. The wired-protocol tests have a similar check for the energy structs. I want these layout-restating checks dropped from the suite. The remaining tests should cover behaviour, such as how a struct actually serialises, so the suite stays focused and cheap to maintain.

Right now `MarshaledS0StructsHaveTheSizesTheirCommentsState` builds an array of (type, size) pairs and asserts `Marshal.SizeOf` for each. The pairs include `ClientLoginReq` at 22, `ShowMessage` at 262, `ClientTransferRobotProto512` at 514, several `Client.Tcp` types and `RobotRfidData` at 8. It reports the type name and the actual size on failure. The test adds no behaviour of its own. It copies numbers from the declarations' comments into a second place that has to be kept in sync by hand. The energy-struct test in the wire tests does the same with sizes and field offsets, so I'm removing both for consistency.

I could keep the list and just maintain it, or move it into a generated check. But that keeps the duplication, which is exactly the cost I want to drop. The test that stays in this file still serialises a real struct through `ProtoManager.StructToBytes`. It asserts an 8-byte result and reads `InnerData` back with `BitConverter.ToUInt32` at offset 2. So packing through the actual serialisation path is still exercised for at least that case. This is probably enough to catch a broken packing attribute there, though not a size drift on every listed struct.

Once the test goes, `System.Runtime.InteropServices` is only there for `Marshal`. I need to confirm nothing else in the file uses it before dropping the using, and do the same check in the wire-test file. The `System.Linq` import there stays because other tests still use it. Nothing new needs pinning. What matters is that both test files still compile without the InteropServices import and the remaining round-trip tests keep passing.